The test helper that starts a scene resets only three game statics by hand (globals.FULL_VERSION_PACK_ENABLED, soomlaInitialised and clickChecker). Any other static a scene changes, such as StoryController.AUTO_PLAY or a language choice, carries over into later tests, so results depend on the order tests run in. Each start should behave like a fresh launch of the game, with all static state back to its first values. Tests also need a way to set what the Inspector would have set before the first frame, and an easy way to reach a scene's controller.

Right now Game.Start points persistentDataPath at a new temp folder and reloads PlayerPrefs. It then sets three fields on globals by hand, silences Engine.Output and calls Player.Start. Every other mutable static in the game assembly keeps whatever the previous test left in it. The home menu tests will flip StoryController.AUTO_PLAY and change clickChecker, so they are exactly the kind of tests that leak state. A hand-kept list of statics will go stale as soon as another one shows up.

My plan is to snapshot the values once, on the first call, before any scene has run. I'll take every static field, public or not, of every non-generic-definition type in the assembly that holds globals, skipping readonly and const fields, and restore all of them on every start. Open generic definitions have to be skipped because their fields cannot be read. Arrays are stored by reference, so a test that writes into one would corrupt the snapshot; restoring a Clone of each array covers that. Nested objects inside the captured values are still shared, so that case may need a look later. The snapshot is only valid if it is taken before any test mutates anything. Since it is taken on the first Start, that ordering holds.

Player.Start also needs an optional Action that runs after Engine.LoadScene and before the first Engine.Step. Tests then get an Inspector-like hook, for example to set comboPack and french on MainMenuController. A generic Find<T> wrapping FindObjectOfType makes the controller easy to reach. Tests should pin down that AUTO_PLAY and clickChecker are back to their first values on the next start, and that values set through the hook show up in the first frame's sprites.